Tests that drive the headless game host can only vary the persistent-data folder. They cannot give the host their own data files, such as a Data/gameConfiguration.json for one of the game's debug starts, ahead of the normal Resources/. Without this, those starts cannot be covered by tests.

Today HostRun.Play writes the script to a temp file and starts the host process with WorkingDirectory set to AppContext.BaseDirectory. The only setting it passes is HOST_PERSISTENT_DATA. The host's Program is getting an optional HOST_RESOURCES variable that inserts a folder at the front of StandIn.ResourceFolders, so files there win over Resources/. The test helper needs a way to pass that folder. I am adding PlayWithData(resources, persistentData, script) and making Play forward to it with null. Existing callers keep working, and there is one code path. I set the variable only when resources is not null. That way Play behaves exactly as before and does not pass an empty override. Program also ignores empty values.

A test should build a temp folder containing Data/gameConfiguration.json that selects a debug start. It should run PlayWithData and assert that the screen shows that start. It should also check that Play without a folder still shows the normal start. Relative paths resolve against the host's working directory, so tests should probably pass absolute paths.